The golem tab of the army builder no longer builds. Its filters for which golems and knights an army may pick name the "no faction" value of the faction enum as `Faction.Unassigned`, while the other screens now agree on one spelling for that value. The file also imports a `Localization` namespace it does not need. The screen should compile again and keep its filtering exactly as it is: unassigned golems and knights, and armies with no faction, should still be handled the same way on every tab.

The golem module decides visibility in two places. The golem filter works per tab. On tab 1, a golem with no faction is shown only if its codex matches the army's faction. Tabs 2 and 3 show the Urugal and Zikia codices for golems that belong to the army's faction or to none. Every other tab shows everything when the army has no faction. Otherwise it shows golems of the army's own faction and applies codex rules to unassigned golems. The knight filter accepts a knight whose codex is the golem's codex or generic, provided the army has no faction, or the knight has none, or the knight's faction is the army's. Each of these checks compares against `Faction.Unassigned`.

The trouble is the name, not the logic. Elsewhere the same concept appears as `Faction.None`, `Faction_Undeclared` and `Faction_NULL`, and those are all being moved to `Faction_None`. This file has to use that name too, or it will not compile. I could add `Unassigned` as an alias in the enum, the way `MovementType` gains `MovementType_Undefined` and `None` as aliases. That would hide the inconsistency and leave two spellings to drift apart again, so I'll rename the references instead. The `using Localization;` line goes as well. I believe nothing in this file needs it, but I need to confirm nothing here resolves through it before dropping it.

The risk is meaning, not syntax. Every comparison against "no faction" must keep its sense, including the `!=` in the check where `tempFaction` is not none and equals the army's faction, and the fall-through to the codex rules. Golem and knight metadata read their faction with `default(Faction)` when the JSON omits it. So whether `Faction_None` is the enum's zero value decides whether records with no faction key count as unassigned. That probably holds, but it still needs a look at the enum definition.

Tests should pin the filtering. Take an army with `Faction_None`. It should see every golem on the general tabs and any codex-matching knight. A Durani army on tab 1 should see an unassigned golem with the Durani codex. On tabs 2 and 3, an unassigned Urugal or Zikia golem should be visible to any army. A knight of the opposing faction should stay hidden from a factioned army. A golem record with no faction field should behave as unassigned.